In the table-argument task pane, double-clicking an open workbook in the file list does nothing, and neither does the refresh button next to it. The directory, book and sheet boxes are never filled from the chosen workbook, and the list of open files cannot be reloaded. Both controls should respond again. Workbook lookups in this pane should also go through the project's common way of getting a running COM object, so they behave like the rest of the add-in.

`OnOpenWorkbook` and `OnRefreshOpenFiles` have the right signatures, but no event is tied to them, so they never run. The same gap shows across the pane's other partial files and the notes pane. Handlers there such as `OnRefreshTableClick`, `OnAddRowClick` and `OnBeforeTaskPaneShow` are also plain `Private Sub`s with nothing that wires them up. I'll attach each with a `Handles` clause: `ListBoxAdv1.ItemDoubleClick` for opening and `RefreshTableSet.Click` for refreshing. I could instead add `AddHandler` calls in the constructor or designer code. But `Handles` keeps each binding on the method itself, and it matches how the sibling handlers are being wired. That also means the controls probably need to be declared `WithEvents`, which I still need to confirm in the designer part.

While in here, I'll replace the bare `GetObject(filePath)` calls with `GetVbObject(filePath, Nothing)`. One is in `OnOpenWorkbook` and one is in the method that builds the column-name `DataTable`. I want both workbook lookups in this file to use the same path. I'll still check that helper's semantics for a path whose workbook is not already open.

A test should pin down three things. A double-click on a list item fills `AfterDir`, `AfterBook` and `AfterSheet`, and sets the tooltip to the full path. A click on `RefreshTableSet` repopulates `ListBoxAdv1` through `ListHaveOpenFiles`. Each handler fires exactly once per event, not twice.